The prestige calculation hardcodes its tuning numbers. These are the count of free parts on the first robot (4), the cutoff for the cheaper band (6), and the per-part bonuses (0.01 and 0.05). Other tunables across the game are being moved into one shared defaults place, so designers can find and adjust them together without hunting through logic code. Prestige should follow suit with no change in behaviour.

Right now the prestige loop declares local ints lv0 = 4 and lv1 = 6. The first role skips part indices below lv0, adds 0.01 for indices below lv1 and 0.05 for the rest. Every later role adds 0.05 for each part beyond its unlock-first count from the Culture table, clamped at zero with Mathf.Max. The numbers are buried in the method, and the 0.05 appears twice, which invites drift if someone tunes only one copy.

I'll reference DefaultConfig, which the sound, settings and spin code are already switching to, and drop the locals. That means PrestigeFilterNum and PrestigeFilterNum1 for the two thresholds, PrestigeValueBaseEveryPart for 0.01, and PrestigeValueBaseEveryPart1 for the 0.05, used in both branches. I'm using DefaultConfig instead of a Define table lookup like the spin cost, because these are compile-time tuning values and not server-driven. DefaultConfig needs those four members with the current values, typed so the comparisons against j and the double accumulation still work. A test should pin the totals. For example, a first robot with 6 parts should give 0.02, with 7 parts 0.07, and with 4 or fewer 0. Another robot with parts at or below its unlock-first count should give 0.